The ELVATEC.Data User entity doesn't build: it is defined as a non-partial class with its own column properties and backing fields, while other files also define pieces of User as partial. Consolidate User into one partial type so the data layer compiles and User.GetChanges can be exercised by tests.

Right now this file declares User as a plain [Serializable] class implementing IDetectChangesEntity. It also carries private fields (_checkSum, pmvCommands, diaryRows) and the whole set of usr_* column auto-properties. Another file already declares partial class User, with a backing-field-based usr_absence_reason property, so the two declarations clash. A non-partial and a partial declaration of the same type can't coexist, and the duplicate usr_absence_reason and other members would collide anyway. The fix I'm going for is to make this file partial too. I'll drop the column block and the field region here, so columns and backing fields have a single home, probably the generated entity part. I won't merge everything into this file, since the other partials already own the collection accessors. I'm removing [Serializable] with it and need to check nothing serializes User directly.

Other pieces have to agree with this. The backing fields referenced elsewhere (absenceReason, tUserFunctions, tTasks, events, tTaskDetails, and the ones I'm dropping here) must be declared exactly once across the partials, and the remaining collections region in this file still needs a look for references to pmvCommands and diaryRows. The BL code qualifies the type as Data.User to avoid ambiguity. A test should construct User instances via the usr_* initializers. It should pin down GetChanges' old==>new report for a changed email with an unchanged mobile, and confirm that neither status nor permission flags are set.